TowerCard builds a value into a throwaway local and then returns that local. It does this both in the method that computes the packed card ID and in ToString. This clutters code that should be simple to read. The cleanup belongs with similar tidying in the card system, and behaviour must not change.

Right now the ID method puts 10000 + towerGroup*100 + (int)cardEffectType*10 + cardLevel into a local named temp and returns it. ToString also stores base.ToString() in a temp before passing it to StringHelper.ComposeStrings, along with the tower ID and the effect text. Neither local is reused or checked, so each one only adds a line. I'll return the expression directly in both places. That keeps the arithmetic and the order of arguments exactly as they are. The packed ID is still unique only while effect and level each fit in one digit, as the comment says. I'm not fixing that here, and I'm keeping the comment.

Similar temp-removal cleanups are being made in CardBase, CardComposer, CardSystemManager and the store UI. Those are separate edits, and TowerCard does not depend on them. A test should check two things. Tower group 3, effect 2, level 4 should still give 10324. ToString should still start with the base text and then show the ID and Effect lines.